The workbook information pane, the query information pane and the workbook conversion code all describe the same information fields (who created or last changed something, when, the workbook name, and so on). Today the shared field-type enumeration carries several spellings for these: some upper-case with underscores, and some under different words for the same idea. Which name belongs to which field is unclear, and two panes can disagree. The pane should label, tag and fill each field under one consistent name, the one the conversion code also uses, so a given field means the same thing everywhere.

Right now `Init` sets up each workbook info item the same way. The header comes from `CrInfoField.GetLabel` for its `CreInfoFieldType`, the value starts empty, and the `Tag` gets the enum member's name through `ToString()`, as the comment there says. The display routine then calls `Init`. If the workbook and its `Document` are both non-null, it builds a `CrApplInfoField` for each type and copies a non-null value into the item. For the changed-at item it first checks that the value is a `DateTime`, inside a try that logs failures through `CoLogger`. The workbook name item uses `WBName`, and the last-change pair uses `ChangedBy` and `ChangedAt`.

The enum is being consolidated onto one set of names. The query pane moves from names like `QUERY_DESCRIPTION` and `CHANGED_BY` to `QueryName` and `LastChangedBy`. The conversion code moves from `ModifiedBy` and `StatusTime` to `LastChangedBy` and `LastChangedAt`. Once the old members are gone, this pane stops compiling. So here `WBName` becomes `WorkbookName`, `ChangedBy` becomes `LastChangedBy`, and `ChangedAt` becomes `LastChangedAt`. `CreatedBy` and `CreatedAt` already match and stay as they are.

I could keep the old members as aliases with the same underlying values. I'd rather not. Because the `Tag` is built from `ToString()`, an enum with two names for one value gives no reliable answer about which name comes back. The tag would then not reliably follow declaration order. Renaming outright keeps one name per value, and that name is what ends up in the tag.

The tags are the main edge case. After the rename they read "WorkbookName", "LastChangedBy" and "LastChangedAt" instead of the old strings. I still need to check any code that matches a `Tag` against a literal string or a stored name. I also need to check whether info-field names written into existing workbooks by the conversion code get read back by name. If they do, older workbooks holding the old names would no longer match, and some mapping would be needed. `GetLabel` and the `CrApplInfoField` lookup must also handle the new members, with the same labels and values as before. That is probably handled where the enum itself changes, but I'll confirm it. The designer file sets up these same item fields, and I'll make sure it declares and creates the same `mInfoItem...` names this code sets.

A test should check three things. After `Init`, each item's `Tag` equals the new member name. Each header matches `GetLabel` for that member and is not empty. With a workbook whose last change has a known user and `DateTime`, the changed-by and changed-at items come out filled in the same way as before, including the `DateTime` path, and the workbook name item shows the name.